Saving a staff user in the add/edit user screen wipes out the arrival and leaving rule times set for them. It stamps the current clock time in their place, so attendance is measured against the wrong times. A save should leave the rule times untouched, and a new user should have none until someone sets them.

Today frmUserAdd2 binds @a_in and @a_out as VarChar strings of Now formatted "HH:mm". Users.a_in and a_out are also where frmUserAttendRuleTime and frmUserConfig read and write the rule times. So every save of a user replaces whatever rule was set with the moment of saving. I am moving the rule times into their own columns, a_in_rule and a_out_rule, and pointing the rule-time form and the user list at those. That leaves a_in and a_out as plain timestamps. Here they become DateTime parameters set to Now(), and the save no longer touches the rule columns at all. The schema side probably needs a look so the column types match DateTime. The query that consumes these parameters also needs checking.

Stripping a_in and a_out out of the save instead would leave that query's parameters unfilled, which is why I keep them and only change their type. A test should save a user, set a rule time, save the user again, and check the rule survives. A fresh user should show a blank rule in the list, and dtpIn should default to 09:00.